When lines are added to a document from this view, customer delivery notes ("cblt") and customer tickets ("cticket") get no detail rows saved, while other document types such as "favoir" do. The line is computed and then dropped. For tickets, the line order is also not continued from the ticket's existing lines. I want adding a product to a delivery note or a ticket to store a full detail line, with the same amounts, taxes, purchase cost and ordering as the other document types, so these documents can be filled in from this screen.

The view works in two stages, each a switch on the document type. First it finds the current highest `ordre` among the existing detail lines of `Mydocumentid`, so a new line goes after them. For "favoir", for example, it counts `detfavoirs` by `favoirid` and takes the `Max` of `ordre` when there are any. Later, inside a new context, it computes the line values (`ttc`, `totalhtnet`, `totht`, `totalttc`, `totttc`, `tva`, `taxe1`, `taxe2`, `htachat`, `ttcachat`) and adds the matching detail entity to the right set. Neither switch has a branch for "cticket", and the insert switch has none for "cblt". Those types fall through, and nothing is written.

The fix is to add the missing branches and follow the existing pattern, not to build a shared helper. Every other branch is a plain object initializer on a separate entity type (`detcblt`, `detcticket`), and these have no common base I can rely on, so copying the shape keeps them consistent. The `ordre` lookup for "cticket" uses the same guard as the others: count first, then `Max`, because `Max` on an empty set would throw. I still need to check whether "cblt" already has an `ordre` branch in the first switch. If it does not, delivery note lines would all get the default order value, and I should add that branch too.

For the field mapping I reuse what the neighbouring branches do. `totalht` gets `totalhtnet` and `totalhtnet` gets `totht`, which looks crossed. `vtaxe3` and `vtaxe4` are taken straight from `det` rather than computed like `vtaxe1` and `vtaxe2`. I keep them as the other branches have them so the new documents total the same way, but the crossed totals are worth a separate look. Both new types also store `htachat` and `ttcachat`, so the purchase-cost values computed earlier in the loop need to be in scope here. The `detcblt` and `detcticket` entities must expose all of these properties, with `cbltid` and `cticketid` as their foreign keys, and I should confirm that in the model.

A test should add several products to an empty ticket and check that each gets a detail row with rising `ordre`. It should then add more to a ticket that already has lines and check the numbering continues after the current maximum. For a delivery note, it should check that a line is saved with the expected totals, taxes, `siteid` and purchase cost values.